The ICMP timestamp reply message reads and writes its identifier, sequence number and the three timestamps in little-endian order. The wire format uses network byte order, so replies from real hosts decode to wrong values. Packets built by this class also carry scrambled fields, and matching a reply to its request fails. Serializing the same message more than once can also produce a different checksum each time. The message should parse and emit these fields in network byte order and give a stable checksum. Reply matching on identifier and sequence number should work for any 16-bit value.

Right now the parser wraps the buffer in a BinaryReader and reads identifier and sequenceNumber as Int16 and the three timestamps as Int32. The comment even says BinaryReader is little-endian. ToByteArray does the mirror with BinaryWriter. On the wire these fields are big-endian, so on a little-endian host every multi-byte field comes out byte-swapped. Our own packets round-trip fine, but they disagree with everyone else. I'll pass each read value through IPAddress.NetworkToHostOrder and each written value through IPAddress.HostToNetworkOrder. That keeps the existing reader and writer code and needs no hand-rolled byte shifting. NetworkToHostOrder has no unsigned overloads. The 16-bit fields go through the Int16 overload and are cast back to ushort. The cast keeps the bits, so values of 0x8000 and above survive.

ToByteArray sets Checksum from ComputeChecksum() before serializing. The checksum is probably summed over the serialized message, which includes the current Checksum field. If so, a second call folds the previous checksum into the new one and gives a different result. Clearing Checksum to 0 first makes the result depend only on the payload. I still need to confirm that ComputeChecksum really reads the field through the base serialization.

IsMessage compares this.identifier against response.Identifier, and the same for the sequence number. The fields and the public properties may not share the same signedness; that part is unclear. A signed/unsigned mismatch would make high values compare unequal. Casting both sides to Int16 compares raw bits and avoids that. A test should decode a hand-built big-endian buffer with identifier 0x8001 and distinct timestamps and check the values. It should also check that ToByteArray puts those bytes back in the same order and that two calls return identical arrays. Finally, it should check that IsMessage matches a reply whose identifier and sequence number are at or above 0x8000.